Several UI and game-flow values are written using constants whose names have nothing to do with what they mean. The tutorial overlay depth borrows MAX_TRACERS. The credits achievement id borrows ARROW_DOTS_MAX. The bottom message offset borrows SCROLL_UI_DIST. The same kind of borrowing shows up in menus, the store, and timers across the game. This makes the code misleading to read. It also means that tuning something like tracer count or arrow dots could quietly move UI layers, shift message positions, or award the wrong achievement. Each value should stand on its own, and on-screen and game behaviour should stay exactly the same.

In ShowSimpleMessageBottom, the message's vertical position comes from UI_BOTTOM minus SCROLL_UI_DIST. The credits flow calls achieve_manager.AchieveAdd(ARROW_DOTS_MAX). The five MaybeShowTutorialOverlay variants (day, dash, challenge, relay, rush) all create the TUTORIAL_OVERLAY element with MAX_TRACERS as its depth argument. None of these uses has anything to do with scrolling, arrow dots, or tracers. The constants just happen to hold the right number, and they were reached for because of that value.

That coupling is the real problem. The replacements used in the related files show the values these names carry today: MAX_TRACERS is 1000, ARROW_DOTS_MAX is 40, SCROLL_UI_DIST is 30, MOUTH2_Y is 0.25, and so on. If anyone retunes tracer limits or the arrow-dot count for gameplay reasons, the tutorial overlay would change layer relative to other UI, and the credits would grant a different achievement. Nothing would flag it. Each value needs to be decoupled from the unrelated name. Before I substitute, I still need to confirm that each constant really has the value I'm writing. Otherwise this stops being a no-op.

I could introduce new, properly named constants for UI depths and achievement ids. The surrounding code argues against that. CreateUIElement is already called with raw depths like 10999 and 4000. Menu selections use bare numbers such as 1099. Making only these call sites symbolic would be inconsistent and would widen the change. Plain literals match the local convention and remove the misleading link.

The tutorial overlay depth is duplicated five times, and all five have to move together. If one is missed, that level type draws at a different depth. The same 1000 is also tied to menu logic elsewhere. The store derives an IAP index from menu_selection minus 1000. The popup compares against 1000 and checks menu_selection less than 1000. A switch label is written as MAX_TRACERS plus 999. These all depend on one shared offset, so they must all get the same literal in the same change. The switch label in particular must stay a compile-time constant, and it must not collide with any other case such as 1099. ARROW_DOTS_MAX also serves as a store_state value. Both the assignment and the comparison have to change together, or the purchase wait state is never reached.

Outside this file, the same cleanup covers several other borrowed constants. MOUTH2_Y, MOUTH_Y, and FRAMETIME_RATIO_MAXIMUM are used as timers and offsets. ARC360_SEGMENTS and its variants, along with STAND_PUSH and TAIL_CORNER_MIN_SQ, are used for quad counts, UVs, and alpha. GEM_RUSH_BONUS is used as a tile loop bound. The loop bound is the one place where a semantic name exists and fits better, MapManager.MAX_TILES. Looping over map tiles should be bounded by the tile count, not a gem bonus. Once these edits are in, I'll search for any remaining borrowed uses I haven't covered.

A test should pin down that nothing visible changes. The bottom message should sit at UI_BOTTOM minus 30. Finishing the credits should award achievement 40. Each of the five tutorial overlays should be created at depth 1000 with its delay and death timer intact. The store flow should reach and leave the waiting state through the value 40. Selecting store item 1000 plus n should still buy IAP index n.